The client cover print screen's tests check what the preview shows, but nothing confirms that printing the details actually sends pages to a printer. A regression could leave the preview looking right while the printed job is empty, lacks the details, or drops the sample mark that trial-mode output carries. I want a test that chooses the details with the last-addition option, goes through the print dialog to the PDF printer, prints from the preview, and checks that the printed file holds both the details' title and the sample mark.

The existing tests in this class already drive the print menu with helpers such as Covers, PrintMenu, Check and Box. They open the preview and stop there. The last step, where the preview's document is printed on the chosen printer, is never exercised, and the printed page is never inspected. The missing piece is an end-to-end check that uses the system's PDF printer, which is probably cups-pdf, as a real destination.

I'll check CHKSHOSAI and rbLastKadd, then click btnPreview on a background UI call, since it blocks behind the modal PrintDialog. I wait with C.Until until some modal form other than p is visible. Then I accept the dialog by clicking its accept_button, fetched by reflection, because Mono's PrintDialog offers no public way to press OK. Next I take the PrintPreviewDialog from C.Opened, assert that its PrinterSettings.PrinterName is "PDF", and call Document.Print on the UI thread. Simulating the preview's own toolbar button would be more fragile. After that I cancel the preview, finish the run, close p with btnClose, and finish ar.

To read the output I'll add a small helper that lists PDFs in ~/PDF and /var/spool/cups-pdf/ANONYMOUS, whichever exist. It keeps only files whose last write time is at or after a start time. That start time is taken one second before printing, so coarse timestamps don't drop the new file, and older PDFs from earlier runs are ignored. cups-pdf writes the file asynchronously, so the check polls: it runs pdftotext on each candidate and retries through C.Until. The test needs pdftotext on the machine, and the file probably needs imports for System.IO and System.Diagnostics if they aren't already there.

Mono's printing renders little of the small text in the cells, so asserting the full content would be flaky. The test pins down only two things: "明", from the details' title, and "サンプルです", the sample mark. The failure message states that no page of the details with the sample mark reached the printer.